Entities give no way to keep a value under a key and read it back later. The circles effect needs this: it stores its repeating job on the entity, and removing the effect must find that job and cancel it. Reading a key that was never set should give null.

Today the entity type offers `getComponent<T>(typeId)`, which gives the component cast to T, and `add(typeId)`, which adds a component or keeps the existing one. It has no per-entity key/value store. The circles code in the UI calls `entity.getObjectFromBlackboard(str_otherCirclesRunnerJob)`. The static `EntityUtils` helper is meant to forward to the same method. So I put the store on the entity itself, backed by the `LevelEditing.WorkState` component and its `values` map. I do not add a separate dictionary field, because the work state already exists as a component.

Reading must not create state. If the entity has no `WorkState`, the getter returns null and does not call `add`. Writing goes through `add(WorkState.TypeId)`, so the component is created on first use and reused after that.

I also add `a<T>(typeId)` as a plain twin of `getComponent`. Some callers probably use that short name; why they do is unclear.

Tests should pin down four things:
- Getting a key on a fresh entity returns null and leaves no `WorkState` behind.
- A set followed by a get returns the same object.
- Two entities keep separate values.
- `removeCirclesEffect` finds the stored job.